The shared checked-changed handler for the per-file-extension option checkboxes carries leftover clutter. It copies `sender` into a local and also casts it to `CheckBox` into a variable that is never used. That cast adds noise, hides which control actually raised the event, and would fail if the handler were ever called with a sender that is not a checkbox. I want the handler reduced to what it actually needs, with no change in behaviour: each option checkbox still updates its own setting on every selected file extension, and indeterminate states are still left alone.

The handler returns early when `ignoreCheckedChanged` is set. Otherwise it loops over `lvFileExt.SelectedItems` and, for each item, compares the event source against each option checkbox. The checkboxes are `cbUseXmpSidecar`, `cbIgnoreFilesMissingXMP`, `cbUpdateModTime`, `cbCreateBackupFile`, `cbCopyExifGpsToXmp`, `cbExifToolIgnoreMinorErrors` and `cbIptcUseUTF8`. When the source matches a checkbox and that checkbox's `CheckState` is not `Indeterminate`, the handler writes the checked state into the matching property of the item's `OptionsForFile` tag. The source is compared through a local `obj` that only re-labels `sender`. A second local, `cb`, holds a cast to `CheckBox` and is read nowhere.

Neither local does any work. `obj` adds a name that readers have to map back to `sender`. `cb` looks as if it matters, but its only real effect is the cast itself, which throws if a non-checkbox sender is ever passed in. A null sender would simply cast to null. I considered the other way round: keep `cb` and compare against it. That keeps a cast the logic does not need and changes nothing useful. Comparing `sender` directly is the smallest and clearest form.

The semantics must stay the same. Every comparison is between `object` and a `CheckBox`, so it is a reference comparison both before and after. Swapping `obj` for `sender` cannot change which branch runs. The indeterminate guard and the early return on `ignoreCheckedChanged` are untouched. Only one branch can match per event, because each checkbox is a distinct instance. With no items selected the loop body never runs, as before. Dropping the cast removes the one path that could throw for an unexpected sender type. That is the only behavioural difference, and it is harmless. I still need to check how the event is wired in the designer and whether any code calls this handler directly. That way I can confirm the cast was never relied on as a type assertion.

A test should cover several selected extensions. Toggling each checkbox in turn should update exactly its own `OptionsForFile` property on every selected item and leave the others alone. Setting a checkbox to indeterminate should leave the stored values unchanged, and nothing should be written while `ignoreCheckedChanged` is true. Calling the handler with a sender that is not a checkbox should neither throw nor change any settings.